In the diaries list, two things go wrong. If a refresh fails on a network error, the refresh spinner keeps spinning after the alert. If the user pulls to refresh while an older page is still loading, stale older diaries get appended to the fresh first page. After a refresh, the list should show exactly the newest page.

The refresh handler catches an exception, shows the "刷新失败" alert and logs it, but it never clears IsRefreshing. A network failure therefore leaves the pull-to-refresh indicator stuck. I will reset IsRefreshing in that catch block, before the alert.

The harder problem is the load-more path. It sets IsGetDiariesBusy, awaits GetMoreDiaries, and then appends the result and moves the _timeIndex cursor to the day before the oldest diary it received. A refresh that happens while that await is pending resets the cursor to today. When the old request returns, it appends a page from the old cursor position and moves the cursor backwards again.

My fix is to snapshot _timeIndex before the await and compare it afterwards. If it changed, I drop the result, set HasMoreSqlItems back to true and return, which leaves the rerun the refresh asked for to load the first page. Comparing the cursor is cheaper than adding a cancellation token or a generation counter, because the cursor is already the state a refresh changes. I still need to confirm that IsGetDiariesBusy is cleared on this early-return path.

A test should scroll to trigger a second page, refresh straight away, drain the loop, and assert that the list holds exactly the first ten days.